Date handling in test actions goes wrong in two places. A day-only ("dd") check compares against the element's raw text rather than its date value. Relative dates such as "(Today …)", with or without "workdays", are sometimes cut from the action string at the wrong position. Both should give correct results.

In the "dd" branch of the element date check, the day is compared with pElem.InnerText. The other format branches probably work from sElementDateValue, the date value already taken from the element. InnerText can hold surrounding text, so a matching day fails the ElementContainsFromDate/ToDate condition. I will compare sElementDateValue with dateValue.Day.ToString() instead, as in the other branches. How a zero-padded day like "05" compares with Day.ToString() still needs a look, but this change leaves that alone.

In the relative-date parsing, customDate is read from the text after Index_Dot. Then the code checks whether "workdays" appears before Start_Index. Start_Index is never set for this date at that point, so it keeps whatever value it had earlier, and the cut start is unreliable. I will set Start_Index to Index_Dot first, which the code treats as the "(Today" position. The existing "workdays" check then moves it earlier only when needed. Tests should cover "(Today + n)" without workdays, a form with "workdays" before it, and an action handled after another so a leftover index shows up.